When a catch-up is stopped early, the speed multiplier boost it applied stays in place. The character keeps moving at the boosted speed after the catch-up has ended. Stopping a catch-up should return the speed multiplier to the value it had before the catch-up began, just as finishing one does.

At the end of the catch-up coroutine, CatchupBehaviour sets speedMultiplier back to previousSpeedMultiplier, which it captured when the catch-up started. Stop() clears IsExecuting and calls StopAllCoroutines, so the coroutine never reaches that line. The existing comment says so outright: stopping early leaves the boosted value in place. I'll make Stop() do the restore itself. I'm keeping the end-of-loop restore for the normal finish path rather than trying to make the coroutine clean up after being stopped, because StopAllCoroutines gives it no chance to run that code.

The restore has to be guarded by IsExecuting. If Stop() is called when no catch-up is running, previousSpeedMultiplier may be stale, and restoring it would overwrite a legitimate current multiplier. A second Stop() also becomes a no-op. I'll update the comment to match. A test should start a catch-up, call Stop() mid-loop, and check that speedMultiplier equals its pre-start value. It should also check that calling Stop() while idle leaves the multiplier unchanged.